The enum that controls which grid lines a choice-list cell draws has inconsistent, unclear member names: `Full`, `none`, `upTop`, `choice`, `centerCentered`, `Inside`, `release_Close`, `release_CloseBold`. Several of them seem to mean "draw every border" under a different name. Call sites are hard to read and easy to get wrong. I want one consistent, PascalCase set of border names used everywhere choice lists are built, including the table, bill and customer lists in this file. The grids should look the same on screen after the switch.

In this file, every choice list builds a header line and then one line per table, bill or customer. Header cells are added with `ChoiceListLineCellGrid.Bottom | ChoiceListLineCellGrid.Right`. The "R." header column, and the "Operator" header in the wide view, use `ChoiceListLineCellGrid.Full | ChoiceListLineCellGrid.Bottom`. Every data cell passes `ChoiceListLineCellGrid.Full`. That covers the compact table view with the hall/table text, bill/guests, subtotal, operator and the "X" dish marker, and the wide view with hall, table, bill, guests, subtotal, last update, operator and marker. It also covers the customer transaction list with card number, description, total and modification timestamp.

The problem is the enum itself. `Bottom`, `Right` and `Top` read cleanly. Next to them sit `Full`, `none`, `upTop`, `choice`, `centerCentered`, `Inside`, `release_Close` and `release_CloseBold`. From the way callers use them, several of these appear to mean the same thing, a cell boxed on all sides. A reader can't tell that from the names. I'm settling on a small vocabulary instead: `None`, `Top`, `Bottom`, `Right` and so on, plus `All` for every border.

The code suggests a gentler route: keep `Full` and the other old names as aliases next to the new ones. I'm not doing that. Aliases would keep two spellings alive for the same value, and nothing would push callers toward the clean names. Renaming breaks every stale call site at compile time, which is what I want for an enum that is used this widely. In this file that means `Full` becomes `All` everywhere. In `Full | Bottom` the `Bottom` bit is probably redundant once `All` is used. I'm leaving it in anyway so the header expressions keep their shape and the change stays purely a rename.

The key edge case is whether the bits really match. I still need to confirm that the new `All` has exactly the value the old `Full` had, so header and data cells render the same borders as before. The same check applies to the mappings in the other list builders. The background-authorization list moves `release_Close` and `release_CloseBold` to `All`. The bill and transaction lists move `choice` to `All`, `centerCentered` and `none` to `None`, and `upTop` to `Top`. The article list moves `Inside` to `All`. If any of the old names meant something other than its target, for instance the "Bold" variant, that would show up as a visual change. I want to look at how the renderer reads these flags before I treat those as equivalent.

Beyond this file, every other place that passes a grid value to `ChoiceListLine.AddCell` has to move to the new names in the same pass, or the build breaks. That includes the overloads that take a raw value and its formatted text, like the subtotal and timestamp cells here. Those overloads keep their signatures; only the grid argument changes. Any drawing code that switches on specific enum members probably needs updating too.

For tests, the main thing to pin down is the numeric values: the old `Full` and the new `All` must be equal, and each of the other renamed members must keep its previous value. A rendering check on a sample choice list should also confirm the border pattern stays the same: a header row with bottom and right lines and a boxed last column, and fully boxed data cells in the table, bill and customer lists.